The quote wrapper can never be released. It keeps a GCHandle to itself so native callbacks can find it, and that handle is never freed, so every instance stays in memory forever. Its native adapter also outlives it. Users need a way to shut a quote wrapper down so that it, and its native adapter, actually go away.

Today spdQuoteAPI allocates `self`, a normal, non-pinned GCHandle. It passes `(IntPtr)self` to pyQuoteAdapter_RegEvents as user_defined so each callback can map back to the wrapper. The doc comment says plainly that because the handle is never freed, the object can never be collected. Nothing ever calls pyQuoteAdapter_Delete on `quoteObj`, so the native side lingers too. A finalizer would not help, because the handle itself roots the object and the finalizer would never run. So the release has to be explicit, and IDisposable is the idiomatic contract for that. The order wrapper, spdOrderAPI, needs the same treatment.

Dispose should delete the native adapter first and only then free the handle. That way no callback can arrive carrying a dangling user_defined pointer. It should also zero `quoteObj`. Checking `self.IsAllocated` makes a second Dispose a no-op instead of a double free. Calls made after Dispose are simply not supported, and the doc says so. A test should dispose an instance, hold it only through a WeakReference created in a non-inlined helper, force a GC.Collect, and assert that it is no longer alive.